The register round-trip test compares the whole written and read chip register models as JSON. A chip register model now also carries the editing view, which is not register data. The test should check only that the registers survive the write and read.

The test writes four registers into the 0x200 address block with RegisterTo02Address, then reads them back with AnalysisChipRelatedDataToRegister into a fresh RegisterModel list. It asserts that JsonConvert gives the same JSON for `written` and `read`. RegisterModel is gaining a UC_Resister property of type UserControl, plus Init and AddRegister. Serializing the whole model therefore drags a WPF control property into the JSON. That compares something the round trip never stores and probably makes the serializer deal with a UI type.

I am narrowing the assertion to `written[0].Registers` against `read[0].Registers`. Those lists hold exactly what the 0x200 block carries, and `read` holds a single model, so only index 0 matters. Register also gains an Index property. The fresh registers in `read` keep the default Index, so it is worth checking that the written registers do too, or the comparison will still differ. The test should still fail if any R, G, B or V value changes in the round trip.